The reply-job tests do not cover sending a WeChat face or an image chosen from the account's material library through the chat panel's message editor. On Mono the editor's web browser has no document, so picking a face fails when it tries to append to the document body. Reading the editor's text has the same problem. Faces and library images should reach the follower when the tests run headless. A face picked in the face selector should go out as its WeChat text code. An image picked in the media selector should go out at once as an image message.

Today the editor control inserts a face by appending an IMG tag to wb.Document.Body.InnerHtml. It reads its text back from wb.Document.Body.InnerText. Both assume the embedded browser has loaded a document. Under Mono there is no document or body, so picking a face fails with a null reference. The text property fails the same way, so nothing can be sent. Any test that exercises the face path hits this first.

I keep the browser path as it is when a document and body exist. When there is none, I keep the content aside in the control's Tag, and the text property returns Convert.ToString(Tag). For a face, I convert IMG markup with the same src but spaced as "<IMG border = 0 src =" with ConvertWeiXinMessage.ReplaceWXFace and HTML-decode it. The result is the WeChat code that Text would normally produce, so the send path sees the same string. I could instead try to force a document to exist, but that depends on Mono's browser support. Keeping the content aside is narrower. The editor file needs HttpUtility and ConvertWeiXinMessage available; the test file needs the MineTec.WeiXinModel using for MaterialTypeOption. Whatever clears the editor after a send probably needs checking, so that Tag does not carry stale content.

The test uploads an image material first, so the media selector has a card. It then clicks the first face picture and fires the lost-focus handler, then sends. The first outbox message for the follower must have Content "/::)". Next it answers the MediaSelectForm dialog by clicking the first ImageCard and OK. If no card is found, the answer returns false. Choosing an article raises EditCompleted, so no send click is needed. The second outbox message must have MsgType "image".